After a player taps to install an app for the chip reward, the store opens, but coming back to the game never checks whether the app was installed. No reward is paid. Returning to the game after visiting the store should run the install check once and grant the reward.

In OnApplicationFocus, a set m_NeedCheckAppReward is cleared on any focus change, and GetInStallRewardAndInit runs only when focus is true. Opening a store page makes the app lose focus first. So the loss event consumes the flag with focus false, and the check is skipped. When the player comes back and focus returns, the flag is already false and nothing happens. The comment on the field says the flag is for "the next focus change", which is exactly the wrong trigger.

The fix is to clear the flag only inside the focus-gain branch, right before calling GetInStallRewardAndInit. Then the loss keeps the flag alive, and the next gain consumes it and runs the check exactly once. Repeated losses without a gain are harmless. A test should cover the sequence: flag set, focus false, then focus true. It should assert that the check runs once and the flag ends false. A second gain should not run the check again. I'll also update both comments to say "focus gain".